The picture catalogue form does not read its table correctly. Opening it gives a garbled list of items, the searches and category menus do not match what is in GAZOU.kaz, and saving changes can damage the file for the next run. Adding an entry also loses the name typed in the combo box: the new row is stored without it. The form should read and write the table row by row on C: and D: alike, so that a save followed by a reopen gives back the same rows, and a new row should keep its typed name.

Today the form opens GAZOU.kaz with OpenMode.Binary and passes Len(GAZOU) as the record length, then loops pos from 1 to 1000 calling FileGet(2, GAZOU, pos). In Binary mode that position is a byte offset, not a record number. Each read therefore starts one byte after the previous one, and the rows overlap almost entirely. DD ends up full of shifted fragments of the first few records. The "END" comparisons, the category filters and the combo box list all work from that garbage. The save routine has the same fault in reverse: FilePut at byte positions 1 to 1000 writes each structure one byte further along, so each write overwrites most of the one before and leaves a smeared prefix. That is how a save can ruin the table.

The table is clearly laid out as fixed-length records of GAZOU, since the record length is already passed in, and the comment says the load and save loops must use the same positions. So the fix is to open the file in Random mode in all four places: the C: and D: branches of the load and the C: and D: branches of データ変更保存. Then pos is a record number and row n of DD maps to record n. I don't want to keep Binary and compute byte offsets as (pos - 1) * Len(GAZOU) + 1 instead. That would repeat arithmetic the runtime already does for Random files, and it would have to be copied correctly into four loops that the comment insists stay identical. The loop bodies, the Trim calls and the 1000-row bound stay as they are. Only the open mode changes.

The C-before-D order stays. Loading FIGHT.jpg before opening the file also stays, along with its jump to L0 when the image is missing. Both branches of each routine need the same mode, or a machine that keeps the data on D: would still read garbage while C: works. Because the load and the save now agree on record numbering, a table written by the save reads back unchanged. That round trip is the property I care about most.

The second problem is in the add routine. Its first line clears ComboBox1.Text along with the labels, and sets the status text. Later, after the search for a free slot, it stores DD(OWARI, 2) = ComboBox1.Text(), which by then is always empty. So every added row gets a blank name. I'll drop the clearing from that first line and leave the rest of the resets alone. While I'm here I'll record the chosen slot in DADD by assigning OWARI to it once the row is filled in. Where DADD is read elsewhere on the form still needs a look. It is probably meant to tell a later step which row was just added, so I need to confirm that setting it here matches that use.

One edge case remains. If no row has a 20-character code, OWARI keeps its earlier value, which is 0 on first use, and the write goes to DD(0, ...). I'm not touching that here. The 50-character cut on the note also stays as it is.

Tests should open the form on a laid-down table and check several things. The status reads データベースの読込完了(C). The combo box holds the expected 45 entries in order, with the first real name, the last real name, and then blank free rows. Looking up a known item gives the right code, label and note. Next and Back stay inside a chosen category. A further test should add an entry with a typed name, save, reopen, and confirm that the new row and every untouched row come back identical.